Exchange_F gives several venues extra alias names. Because an enum value with two names can print as either, the exchange name our adapters send to the counters, and the keys this variety screen builds, are unpredictable. Once those aliases are dropped, this screen has to name each exchange by its single canonical name. The standard-arbitrage rows and the point-value display must behave as they do now.

This screen spells three venues by aliases. ZJ and SF decide which markets get a standard-arbitrage row and build that row's Type key. QH picks which varieties show their trade unit as a point value in yuan. ZJ is an alias of CZCE, SF of DCE and QH of CFFEX. Equality checks with == compare values, so they behave correctly today. ToString and GetEnumDescription are another matter: with several names on one value, they may resolve through any of them. So temp == Exchange_F.ZJ.GetEnumDescription() and the Exchange_F.ZJ.ToString() + ProductClass.Arbitrage key rest on which name the runtime picks. The enum is being reduced to one name per value, so the aliases are going away, and every caller has to switch to CZCE, DCE and CFFEX or it stops compiling.

I substitute the canonical names one for one: ZJ becomes CZCE, SF becomes DCE, QH becomes CFFEX. I keep the mapping the aliases actually had, not whatever the short names seem to suggest. The comment describing the key as "ZJArbitrage" no longer matches, and the "QH varieties" wording is stale too. Both probably want rewording. Other screens use other aliases (HKF, 中金所, CSE, SHF, CZC, CFE, Czce), and they need the same treatment. A test should check three things. Rows for the CZCE and DCE descriptions gain an arbitrage item whose Type reads CZCEArbitrage or DCEArbitrage. Other markets get no such row. Only CFFEX varieties show the point-value text.